In the title-select scene setup, the menu objects (main, file, audio and pad options, key config and its confirm and in-progress screens, volume, sound test) are bare objects with no picture of their own. In dumps of the scene it is hard to tell which menu is currently up, because nothing visual identifies a menu apart from its buttons and labels. Each menu should carry its own identifiable placeholder picture, named after the menu, so that a dump shows at a glance which menu is active. Nothing else about the scene's layout should change.

Right now TitleSel builds every menu with a plain Obj call: Menu_Main, Menu_File, Menu_Option_A, Menu_Option_P, Menu_KConfig, Menu_KConfigQ, Menu_KConfiging, Menu_Volume and Menu_STest. Buttons and labels get hung off them, and Menu_Main also gets a Menu_B/Menu_G child with the "grap_0" picture. None of the menu roots has a picture of its own. So when I look at a dump, the thing that would tell me which menu is up is simply missing. I need each menu root to draw something tied to its name.

I could sprinkle a Picture call after each Obj, but there are nine of them and it would be easy to miss one when more menus get added. I'd rather add a small Menu(name) helper that calls Obj(name), attaches a Picture whose name is the menu name lower-cased with ToLowerInvariant, and returns the object. Then every menu root goes through Menu instead of Obj. The child objects (Menu_B, Menu_G, Menu_Canvas) stay on Obj because they aren't menus. Using the invariant lower-case form keeps the picture name independent of culture. I'll leave a short comment on the helper saying why the picture is there. Everything else keeps its current positions and parents: the Buttons arguments, the Label positions and the "grap_0" picture.

One open question is whether Picture copes with sprite names that have no real asset behind them, such as "menu_main". I should check its behaviour before relying on it. If it logs or throws on unknown names, the placeholder approach needs adjusting. A test should build the title-select scene and check that each of the nine menu objects has a picture named after it in lower case. It should also check that the buttons, labels and the main menu's "grap_0" graphic are still present and in the same places.